Recipes have no way to say that a bowl already holds something when the recipe loads. Any step that expects a non-empty bowl, such as dipping into a bowl, starts with an empty one unless code or a test fills it by hand. Recipe authors should be able to declare in the recipe XML that a bowl starts with a given ingredient, so these steps work straight from data without extra setup.

Right now the BOWL_TAG case in the recipe loader creates the item with CreateRecipeItem<RecipeItem> under BOWL_FOLDER, registers it in m_BowlsInRecipe by its id, and stops there. Every bowl starts empty. The dipping test works around this by fetching the current step's bowl and calling AddIngredient("Blueberry", 1f, false) itself. That belongs in the recipe data. I'll read an optional "content" attribute on the Bowl element, and when it is present, add one unit of that ingredient with the same AddIngredient(name, 1f, false) call the test uses. One unit covers what's needed now. A quantity attribute can come later if a recipe needs more.

The created item is typed as RecipeItem, and a bowl prefab may not actually be a Bowl. So I only add the ingredient when the instance really is a Bowl and the attribute is non-empty. Otherwise I leave the item alone rather than throw. I keep the existing registration and just hold the created item in a local so I can use it afterward. The class summary describing the XML format needs a note about the new attribute. The recipes whose dipping step relies on this need content set on their bowl, probably with Blueberry. The test should then drop its manual AddIngredient and still see the item dipped and the step finish. That pins down that the bowl is pre-filled at load time.